Several order-list paths in the dispatch screen have no regression coverage, and they are easy to break. If a direct-dispatch driver picker (opened from the menu, the driver column or F5) is closed without choosing a driver, the list's auto-refresh must still be running afterwards. A store with too little credit must keep its order status when it is accepted while 전체 is selected in the branch combo. Actions on an empty list must open nothing, and 다건접수 must open with no customer. These guarantees should be pinned by tests so they hold.

The order form, frmOrder, has three ways to start a direct dispatch: the 직권배차 context-menu item, a click in the driver column, and the F5 key. Each opens an FrmKisapop driver picker. The auto-refresh timer, timer1, is probably paused while the picker is up and started again afterwards. The path I worry about is the picker being closed with no driver chosen. If resuming the timer depends on a driver being picked, the list quietly stops refreshing. I still need to read each handler to confirm how it handles that, but the test will pin the outcome whatever the current code does.

Only the test class changes. timer1, dataGridView1_CellClick, ProcessCmdKey and dataview2 are non-public, so I reach them through reflection and do not widen the form's surface just for tests. Reflection on names is brittle, but a rename will fail loudly, which is acceptable. For the picker test I loop over the three ways as actions. Before each one I set the current cell to column 21, which I take to be the driver column, switch the timer on, and arm When<FrmKisapop> to close the picker as soon as it appears. After each way I assert the timer is still enabled, and I label the failure with the way's index so a failure names its path.

For the credit check I insert an N_CUSTOMER row in branch 00001 with F_CUST_AMT1 of 5000, R_SALE_METHOD '1' and M_AMT_YN '0'. I point a new order at it through F_CUSTOMER_SEQ. Then I select index 0 in s_company, which is the 전체 entry, and run 접수 from the menu. The risk is that the credit lookup is tied to the selected branch and is skipped when 전체 is shown. So the test asserts that the message "상점적립금이 부족합니다" appears and that the order's status stays "00". Store names carry DateTime.Now.Ticks so repeated runs do not collide on existing rows.

The empty-list cases guard against handlers that assume a current row. F5 after clearing dataGridView1 must leave no FrmKisapop open. For the customer side list, I open it with cmdComp, type a company name that cannot exist into s_compnm, and call dataview2. I assert the grid has zero rows, so the setup itself cannot pass by accident. From there, the 상점접수하기 context-menu item must open no FrmOrderPops.

Separately, button41 (다건접수) must still open a form, and its p_seq must be the empty string rather than a stale or exception-causing value. Because both side-list tests need the same setup, I put it in one helper that returns the form.

An edge I am keeping in mind is that Invoke wraps exceptions in TargetInvocationException. That still fails the test, which is what I want if a handler dereferences a missing row. Another is the shared Ui.Messages capture: the credit assertion uses Contains rather than Equal, so unrelated messages do not make it brittle. If any of these tests fail against the current form, the matching handler in frmOrder will need a fix.